The web view controller switches screens with bare integers such as 21, 11, 22, 38, 30, 19 and 18 passed to App.screen.showGUI. You cannot tell which screen each number means without looking it up, and a renumbered screen would quietly break these calls. The same problem shows up in the fallback popup in Main, which hard-codes 19. The web message handlers and page-load callbacks should refer to screens by meaningful names taken from the screen manager. Screen behaviour must stay exactly as it is now.

Right now the message handler in WebController maps several web paths to numeric screen ids. "estadio" goes to 21, "editarEquipo" to 11, the store path to 22, "asociarPopup" to 38 and "mantenimiento" to 30. The page-load logic sends the user to 19 when the URL contains chromewebdata or when errorMessage is non-empty, and to 18 on a successful page that is not sessionLogin.php, inicio2.php or error.php. OnWebViewShouldClose also returns to 19. None of these numbers say what they are, so anyone reading the code has to keep a mental table. The comment in Main's createInfoPopup even has to explain that 19 is the follow-up screen.

I want named values on ScreenManager and the calls should use those names. That puts the mapping next to the code that owns the screens. It beats adding local constants in WebController, because Main, and probably other callers, use the same ids and should share one definition. The names I need are guiRemodelar, guiEquipo, guiStore, guiPopupAsociarFG, guiMantenimiento, home and webview. Each must equal the literal it replaces: 21, 11, 22, 38, 30, 19 and 18 respectively. That is the edge case that matters. home has to be 19 and webview 18, or the error and close paths will land on the wrong screen. showGUI takes an int, and the createInfoPopup overload takes an int for next, so the members have to be int-compatible, such as const int, and not an enum.

I also replace the literal 19 in Main's createInfoPopup(title, text) overload with ScreenManager.home. I leave its comment as it is, since it still describes the value. The same tidying applies inside ScreenManager, where the mission id "1145" becomes Mision.MISION_SIM_PARTIDO. That constant must hold exactly "1145" so that sendCompleteMision behaves the same. Other files that call showGUI with raw numbers probably exist and still need a look, but they can move over gradually because the values do not change.

Behaviour should be identical, so the useful checks are about the values. A test should assert that each ScreenManager constant equals its old number and that Mision.MISION_SIM_PARTIDO equals "1145". Then I should run a few web messages ("estadio", "editarEquipo", "mantenimiento", "asociarPopup") and the error-load and close paths, and confirm showGUI gets the same ids as before. The main risk is a constant mapped to the wrong number.